When the cover search in the cover search dialog fails in its background worker, the user gets no message. The search just quietly produces nothing. The dialog should show the error text in the usual Information message box, owned by the dialog, so users know the search failed.

The dialog sets up PageProperties with the initial search string and later calls DoLoadSearchResultsAsync, but it never subscribes to PageProperties.OnWorkerError. Any error message raised there goes nowhere. I will hook the event in the constructor, right after CurrentSearchString is set. That way the subscription exists before any search starts, including the one that may start when the dialog loads. The handler takes the sender and an error string.

The event is raised on the worker thread, so I can't call MusicStudioMessagebox.ShowMessage directly. I marshal it with Dispatcher.BeginInvoke rather than Invoke, so the worker is not blocked waiting for the user to dismiss the box. The message uses this dialog as owner and the "MusicStudio.Messages.Information.Caption" caption, the same one used elsewhere. I pass false for the last argument, matching other callers.

A test should force the worker to fail and check that exactly one message box appears, owned by the dialog, with the worker's text.